The comments in the game card reward collection code name reward kinds in all caps: DAILY, OPT_IN, RESOURCE, REDUCTION, REMINDER. No such names exist in the code. The enum members are Reward.RewardType.Daily, OptIn, Resource, TimeReduction and TurnReminder. REDUCTION and REMINDER are the worst cases, because they do not match any identifier at all. Anyone trying to line a comment up with a branch has to guess which type it means. The comments should name reward types exactly as the enum does, so each comment can be matched to its code at a glance. No behaviour should change.

Each collection loop in GameCardsController goes over the dictionary from GameCardSdk.Instance.ReceiveRewards() and branches on pair.Value.Type against Reward.RewardType members. The comments explain the branches, but they use shouted names. In the first loop, the comment says totalRewardValue is reset to 0 for each entry so that a DAILY, RESOURCE, OPT_IN sequence gives 540. It also says only DAILY and OPT_IN are redeemed there. The resource loop says every RESOURCE reward is redeemed. The rescue loop talks about REDUCTION and REMINDER, while the branches check TimeReduction and TurnReminder. The cause is drift between the comment vocabulary and the enum. That mismatch makes a reader doubt whether the comment and the branch refer to the same thing.

I could add a sentence mapping the old labels to the enum, but that keeps two vocabularies alive. It is simpler to write the enum member names directly: Daily, OptIn, Resource, TimeReduction, TurnReminder. A search for an enum member then finds the comments that explain it. I keep every claim as it is: the reset per entry, the 40 + 500 = 540 example, the rule that other types stay in the received set for CollectResourceRewards and CollectRescueRewards, and the note that an unwatched TurnReminder is still redeemed without effect. Only the names change. I am not touching the logic, including the totalRewardValue reset and the redeem calls. Related comment fixes in WeaponViewBase and EnemyViewBase go in alongside, but they are independent of this file.

Since only comments change, the compiled behaviour is identical. There is nothing new for a test to pin down. Existing tests of reward collection should pass unchanged. A review pass only needs to check that every type named in a comment is a real RewardType member, and that the one adjacent to the branch is the one that branch checks.